In the Inventor add-in, the "CutBars" command does not work from start to finish. When the user asks to select a bar, nothing can be picked in Inventor, and "Ausklinkung..." does not open the notch window. So a bar cannot be cut at a border object with a chosen cut kind and notch. In pair mode the user should pick the bar and then its border in the model, one pick each. In multiple mode the user should pick bars until they end the picking. The notch settings should open in their own window. After applying, the cut kind and the notch (gap and edge offsets) should be stored on the element.

Today the add-in registers "CutBars" with the platform-neutral CutBarsVM, built as `new VM.CutBar.CutBarsVM(e, null)`. Nothing in that registration ties the command to Inventor. "SplitBar" and "CreateBar" already use Inventor-specific subclasses (InvSplitBarVM, InvCreateBarVM) that know how to pick in the host. "CutBars" has no such subclass, so selecting a bar probably does nothing useful in Inventor. The notch step has no window to open either.

I follow the pattern those commands already use and add an Inventor subclass of CutBarsVM, then register it in place of the base class. It overrides SelectBar, and the mode decides what happens. In multiple mode it reuses InvPicking.PickInstances, the same call the split command uses, and adds each picked bar to _SelectedBars unless it is already there. In pair mode it picks an occurrence with CommandManager.Pick and the assembly-occurrence filter. A picked occurrence may be a proxy, so I unwrap it to its NativeObject before matching it against the element's bars through PlatformObject.Occurrence(). It asks for the bar only while Bar is null and for the border only once a bar exists and Border is still null. Cancelling the first pick therefore skips the second prompt, and a later call only asks for what is still missing. OpenNotch shows NotchView with the notches view model, using WindowHandle as the owner.

The two view-model files that defer work through the dispatcher also change. One is the cut-class consistency check; the other is the PreviewItems notification. I switch both from InvokeAsync to BeginInvoke with DispatcherPriority.Normal and an explicit Action. The intent stays the same: the work is posted to the current dispatcher instead of running synchronously. The existing comments about batching a burst of changes into one later refresh still describe the behaviour. I should still check that nothing awaits the returned operation.

The test needs a bar whose profile actually has a notch contour; otherwise there is nothing to notch. I build it myself instead of using the host helper. It is a default sharp hollow-rectangle profile, and its part definition gets a drill of 2 cm across, made of two opposite arcs between (-1,0) and (1,0). I add that bar on an axis from the origin to (100,0,0). The border is a plain host bar ending at (0,100,0). Adding the bar needs extra usings for the bar, definition, geometry, enum and helper namespaces, and for the CutBar view models.

The test drives the view model as the user would. It picks the bar's occurrence and then the border's, and executes CmdSelectBar with "Bar". It selects the only cut class, sets PLAIN_BUTT and turns on IsNotch. The notch window is WPF, so the test sets the notch view model's bindings directly: the selected cut class, an AxisGapLatch of 3 mm, and an offset of 2 mm on the first edge of the single selected notch. It then applies the notches view model first and the cut view model second.

To prove that the data was persisted and not just held in memory, the test resets the current element and reloads both bars by id. It then checks that BarHelper.GetCutParams reports PLAIN_BUTT for that cut class. It also checks that GetLNWorkParams for the pair holds exactly one contour, that the contour is active with a latch of 3, and that its edge offsets are 2 and 0. The drill has two edges, and only the first was changed.